When the scanned data is saved, the command object is disposed but the database connection it opened is never closed. Connections can leak and the pool can run out under repeated saves. After the insert the connection should always be closed, including when the insert throws.

Right now the save method builds a command inside a using block and adds the @SCANNEDDATA, @PROTOCOLID and @POSTURALCOPS parameters. It then opens cmd.Connection and calls ExecuteNonQuery. The existing comment admits the problem: disposing the command does not close its connection, so every save leaves a connection open. If ExecuteNonQuery throws, the connection is also stranded. I want to wrap the open and execute in try and close the connection in finally. That way it is released whether or not the query succeeds.

I could instead put the connection in its own using block. But the connection is reached through cmd.Connection, and I haven't yet checked where it is created or whether anything else shares it. Disposing it here could be too aggressive, while Close is harmless even if Open itself failed. I'll also update the comment so it matches. A test should check that the connection's state is Closed after a normal save and after a save where execution throws.